In the customs-declaration tax view (v_报关单税1), the domestic-import EDI release column (内贸进口EDI放行) should say who made the release, the way the duty confirmation already identifies the person who confirmed. Today it probably shows a raw stored identifier or nothing useful, so finance staff cannot tell who released a declaration through EDI. The column should show the releasing user's display name, and a test should guard this.

The existing FinConfirm test seeds one t_NORVANIX_Invoice row and a matching t_NORVANIX_Invoice_CustomBar row. The bar row carries the bar code, the duties (关税 120, 增税 80) and a duty confirmation by 'admin' with a timestamp. It then drives Form_FinPayTax through FinConfirm and checks only that FinPayTaxJobNo becomes "J" plus the bar code. Nothing in it sets EDI发送, and nothing looks at the view, so the EDI release column has no test. That gap lets it drift away from the confirmation columns, which identify a person.

I extend this test rather than write a new one, because the seeded row already exists and is found by bar code. I add EDI发送 to the insert with a fixed GUID, '7d1c3e2a-0c55-4f0b-9a51-3b1f6f0c3001'. I then query v_报关单税1 with 内销进口报关单 equal to the bar code and expect 内贸进口EDI放行 to read "Administrator". I could assert the raw GUID instead, but that would only prove the value passes through unchanged, not that a reader sees a name. Some things still need a look. I have to confirm that this GUID belongs to a user whose display name is "Administrator" in the test database. I also have to check that the view turns EDI发送 into that name, and change the view definition if it does not. Finally, the view must return a row for a bar code made this way; if it doesn't, Rows[0] throws instead of giving a clear failure.